The test project's shared helper class has a single-letter name, `W`. It sits next to `World` and the `WorldFixture`, so readers of calls like `W.Mount`, `W.Off` or `W.Logged` can't tell what it is without jumping to its definition. The test classes are being renamed to descriptive names at the same time. The helper should get a readable name too. Every test that uses it, including the rule tests, must keep compiling and keep checking exactly what it checks today. Nothing in any test's behaviour should change.

In this rule-test file, the helpers reached through `W` are `W.Near` for approximate vector comparison, `W.Logged` for counting log messages, `W.Setting` for grabbing a config entry, and `W.Mount`, `W.SaddleOf`, `W.Frames` and `W.Off` for the riding setup. Direct world operations such as `World.Frame` and `World.SpawnTamed` go through `World` instead. Having both a `W` and a `World` is the confusing part. The two names look like abbreviations of each other, but they are separate classes with separate jobs.

The helper class itself is declared `internal static class W` in the file that also holds `WorldFixture`. Its new name is `TestWorld`. It stays clearly distinct from `World`, which presumably wraps the game world, and it says that this is the test-side toolkit. I considered a `using` alias so the call sites could stay as they are. That would only move the cryptic name into each file and keep the problem. A plain rename with every reference updated is cleaner.

Because the class is `internal static` and only called by its type name, the rename is purely textual. In this file the calls to change are in the camera-step test, the recipe-parsing test, the loop-geometry test, and `MountedJump_RefusedForOtherSenderShortStaminaAndThrottle`. That last test uses `W` most heavily. It creates the jump-force setting, mounts a wolf at 200, reads the saddle, advances frames between jumps, and dismounts in the `finally` blocks. The `finally` blocks that reset `force.Value = 8f` and call `Off` still need to run in the same order after the rename, so cleanup isn't affected. Arguments, tolerances such as `1e-4f` and `1e-5f`, frame counts of 7 and 8, and message strings all stay as they are.

The test class formerly named `JobTests`, now `FeatureTests`, uses `W` the same way and gets the same edit. Its test methods also drop their `J01_`-style prefixes. I still need to search the rest of the test project for any remaining `W.` references, including nested or local functions. Those would fail to compile, so the build will catch any I miss. I should also check that the name `TestWorld` doesn't collide with another type in the `Tests` namespace or with an imported one. A collision inside `Tests` would produce a duplicate-definition error, but an imported `TestWorld` would be silently shadowed by the one in `Tests`.

One edge case is a local variable or parameter named `W` somewhere. Such a name would shadow nothing now, but it is worth checking that nothing relied on one. Another is reflection or string lookups of the class name. None appear here, so there is probably no risk.

No new test is needed. The existing suite is the check: it must compile and pass unchanged, with the same assertions on log counts, ground state and stamina of 100. If the whole suite runs green after the rename, that confirms it is a pure naming change.